This is a small readability cleanup in the load-test report window's code-behind. The expanded handler for the perfmon counters tree casts its event argument to RoutedEventArgs even though the argument already has that type. The run-filtering method names its parameter `_runs`, which looks like a private field and says little about what it holds. Please tidy both spots so the code reads clearly to maintainers. Runtime behaviour must stay exactly the same.

In tvPerfmonCounters_Expanded, `e` is already declared as RoutedEventArgs, so the cast before passing it to PerfmonNodeExpandedEventHndler does nothing at runtime and only adds noise. I'll drop it and pass `e` directly. Overload resolution can't change because the static type of the argument is the same. BuildListOfHighlightedRuns takes a RunsToRetrieve value named `_runs`. The leading underscore reads like a field, and "runs" sounds like a collection, when it is really the mode that picks the date window: today only, the selected day, or the selected range. Renaming it to runsToRetrieve matches the enum and the method's purpose.

The parameter is local to the method, so the rename only touches the three comparisons inside it. Callers pass it by position, probably everywhere, but I'll search for any named-argument call using `_runs:`, because that would stop compiling. I'll also make sure the new name doesn't shadow a field or local with the same name in this class. I'm keeping the misspelled handler name PerfmonNodeExpandedEventHndler as it is, since fixing it would reach beyond this cleanup. No new tests are needed. Expanding a perfmon node and choosing each run range should work exactly as before, and a successful build plus a quick manual check is enough.